In the scripted play host, a hovered ability view never receives its pointer-exit when the scripted mouse moves away. This happens during aim and world-click steps. Because of this, a popup opened by "hover" stays up after the mouse leaves. The next hover on the same ability then shows stale text, such as a combo count of 0 after the combo has risen. The host should dismiss the hovered view's popup when the mouse leaves it, the same way a real pointer would. That way tests see each ability as it is now.

Today the host remembers the hovered game object. It only sends IPointerExitHandler.OnPointerExit to it when a later hover targets a different object. The command that aims the mouse and the command that clicks in the world both call Input.SetMousePosition directly. That moves the mouse without telling the hovered view anything, so a popup opened by "hover Smash" outlives the fire and frame steps. A second "hover Smash" does not send an exit either, because the target is the same object, so the old popup is never refreshed.

I will route every scripted mouse move through one helper. It sets the position and then checks whether the hovered object's RectTransform still contains the new point, using the existing ScreenRect. If it does not, or if the object has no RectTransform, it sends the exit. The exit logic moves into a small routine that builds a PointerEventData carrying the current mouse position, calls every exit handler, and clears hovered. The hover command will call this routine whenever the target differs from hovered, including when hovered is null, where it simply does nothing. I prefer this over re-creating popups on every hover, because it mirrors what a real EventSystem does. Clearing hovered also means a repeat hover after leaving counts as a fresh enter.

The existing test that called OnPointerExit and then checked activeSelf probably needs to change. The popup seems to be destroyed rather than deactivated, so after "frames 1" the test should assert the popup is null. A new test should hover Smash, press, aim, fire and run frames, then assert no popups remain. Hovering again should then show the updated combo count.